During the level gift event, the map shows a gift box on every level from the last unlocked one onward. It should show boxes only on the event's own levels, and players should be able to tap a box to see what it holds.

Right now the loop over each level's children turns any child named "giftbox" on whenever show is true and levelNo is at least UserProfile.LastUnlokedLevel. It never checks which levels belong to the event, so boxes appear on every remaining level. Nothing can be tapped either. I'll keep the existing condition and also require levelNo to be in LevelGiftEventController.Instance.GiftEventLevels, which I split on commas and compare as strings. That keeps the same string form the controller probably already stores. For an active box I spawn the "LevelGiftButton" prefab from Resources, parent it under the giftbox, and name it "Gift-<level>" so taps and tests can find it by path.

This method probably runs more than once, so I only spawn the button when the giftbox has no children, to avoid duplicates. An empty GiftEventLevels string splits to a single empty entry, and that matches no level, which is fine. The test should assert that a level below the event range has no Gift button, and that tapping Gift-16 opens LevelGiftEventScreen with its box and rewards visible and bumps the server's ButtonClicks counter.